The fridge's tray has no test. When the fridge's scene fills its contextual tray from the produce tray data, nothing checks that it shows one icon for each produce item in stock, in the data's order. The tray tests also each open the game scene's view on the flow by hand, and they do it in slightly different ways. A test that pins the fridge behaviour is wanted, and it should not depend on the icons' shapes, which are art. The game-scene view should also be opened the same way in every test, so that new tests don't copy reflection code.

Today the Ken test in TrayTests puts the game scene on top of the flow by reaching into FlowManager's m_OpenViews through reflection. It creates an instance of the list's element type, attaches a new View, sets that view's Key to "GAME_SCENE", and appends the entry. HeartsWishesGiftsTests repeats the same five lines. GameSceneTests does it another way: it looks up the nested FlowView type by name, uses a GameSceneView, and never sets the Key. Writing a fridge test would mean a fourth copy, so I'm moving this into one TestScene helper.

The helper is generic over T constrained to View, so GameSceneTests can still ask for a GameSceneView and the others for a plain View. It sets Key to "GAME_SCENE" on the typed view before storing it in the flow entry, which drops the cast-back the current code does, and it returns the view. TrayTests and HeartsWishesGiftsTests switch to calling it, and GameSceneTests will now get a keyed view as well. That probably matches what the flow really does, but I still need to check that its sound test doesn't care about the Key. TrayTests also needs System.Linq for the new test.

The fridge test starts from GameScene() and the opened view. It takes TrayData for eTrayType.PRODUCE and computes the expected names as the items whose AmountAvailableInTray is above zero, keeping the data's order. Out-of-stock items are excluded. It builds a ContextualTrayScrollItemController and fills it with SerializedFieldLoader, mapping m_ScrollData to HouseScrollData the way the scene holds it. How icons get laid out probably depends on each icon's m_TetrisShape, and those shapes are art that can change. So for every in-stock item I load the prefab from Prefabs/Gameplay/TrayItems/Food/ and force m_TetrisShape to SINGLE, so that each icon takes one cell. If an in-stock item has no prefab at that path, the load probably returns null and the test fails early, which is the signal I want.

After PopulateScrollData(produce), the assertion flattens the ItemDataHolders of every ContextualTrayScrollDataItem in ComponentList, in order, and compares their WinnableObjectNames with the in-stock list. This pins down three things: one icon per stocked item, nothing for empty stock, and the data's order kept across rows however they are split.